Several spots in the crash/record handling use an awkward "if the condition holds, do nothing, otherwise act" pattern with an empty first branch. This shows up in the best-time update and in the two-digit padding of minutes and seconds for the old time, the new time and the stored best record. It is hard to read and easy to get wrong when editing. I want each of these checks written as a single direct condition, with the saved record and the displayed "mm:ss" text unchanged.

Right now the record update reads `if( old_time > new_time ){} else { PlayerPrefs.SetFloat(recordName, new_time); }`. So the new time is written whenever it is not smaller than the stored one. The padding code has the same shape in six places: `old_time_sec`, `old_time_min`, `new_time_sec`, `new_time_min`, `rec_sec` and `rec_min` each get an empty branch for `>= 10` and set the matching `_txt` string to "0" in the else. Nothing is broken. The empty branches just make the reader negate the condition in their head, and someone could later put code into the empty branch by mistake.

I plan to flip each comparison and keep only the branch that does work. The record becomes `if( old_time <= new_time )` and each pad becomes `if( x < 10 )`. For ordinary numbers this is the exact complement, so a tie still overwrites the record and values below 10 still get the "0" prefix. The one case where the two forms differ is NaN: the old else branch would run, and the flipped condition is false. The values come from `Mathf.Floor` on the times and from PlayerPrefs, so NaN is probably not expected here, but it is worth keeping in mind. I am not switching to string formatting such as "00", because that would change how the floats are rendered. That is a larger and riskier edit than this cleanup needs.

No other code needs to change. `BroadcastMessage("Check_All")`, `blinked = -1` and the text building that concatenates the `_txt` prefixes stay as they are. A check should cover these cases:
- An equal old and new time still saves the record, and a smaller new time does not.
- Values 9 and 10 for both minutes and seconds get and don't get the "0" prefix respectively.
- The "best" line still prints as two-digit mm:ss.